In the dialog's validation handler, the flag that records whether the probability or person text box has a validation error is named `intNum`. The name reads like an integer or count and hides its meaning. It should be renamed so the enable logic of the OK button reads plainly, with no change in behaviour.

Right now the handler sets a local bool `intNum` to true when `Validation.GetHasError` reports an error on either `this.probability` or `this.person`. It then enables `this.acceptButton` only when that flag is still false. The logic is right, but the name suggests "integer number", probably left over from the numeric-input comment. Anyone reading the ternary has to work out that it really means "has error". I'm renaming it to `hasError` at its declaration, both assignments and the `IsEnabled` line.

I could also collapse it to a single expression, or drop the redundant `== true` and the ternary. I'm keeping the existing structure so the change stays a pure rename. Nearby dialogs are getting the same treatment, with `temp` becoming `selected`. Behaviour must not move. The button is disabled if either box has an error and enabled only when both are clean. A test would toggle errors on each box on its own and check `IsEnabled`.